The elevated install switches for the QuariVik ASIO tap and the QuariVik Broadcast output are typed out as separate literal strings where the setup screen launches the install and where the app parses its startup arguments. A typo in either place would silently break the install. Both sides should share one definition of each switch.

Right now App's startup matches e.Args against the literals "--install-quarivik-asio-tap" and "--install-quarivik-broadcast-output" to decide whether it was relaunched to install. SetupView passes the same strings to TapSetup.RequestInstallAsync. Nothing ties the sender to the receiver. If one copy drifts, the relaunched process matches neither pattern and skips the install, and the UI has no clear signal that this happened.

I'll expose each switch as a constant on the class that owns that install, TapSetup.InstallArgument and BroadcastDriverSetup.InstallArgument, and reference them from both files. I'm not keeping one shared TapSetup string table for both, because the broadcast argument belongs with the broadcast driver setup. The constants must be compile-time const so they work in the list patterns `is [X]`. I'll also drop SetupView's explicit IComponentConnector declaration and its System.Windows.Markup using. A test should check that each constant round-trips through the argument matching, and that the two values differ.